The phone UI tests running under Mono are flaky. A test can fail from exceptions thrown inside Mono's own painting code, even though the program under test did nothing wrong. Teardown after a phone off/on cycle can also leave a Tapi running. I want these tests to fail only for faults in the program's own handlers, and teardown to leave no live Tapi behind.

The test fixture's constructor hooks Application.ThreadException and adds every exception it receives to myErrors. Under Mono, the framework's painting code sometimes faults by itself, so those faults count against the test. I'll keep only exceptions whose text mentions mPhoneSchedule.frmMain. Matching on the stack text is crude, but it is the cheapest signal that one of our own handlers was on the stack, and it needs no list of Mono's internal types.

At dispose, the code disables the Timer, reads myTapi once and shuts it down. A power cycle's "on" half runs with boThreadRunning already false, and at its end it replaces the Tapi. That means a new Tapi can appear after I have shut down the old one. I'll loop: read myTapi, shut it down if it is not null, sleep 200 ms, and repeat until the field no longer changes. The 200 ms gives the background half time to finish. Separately, the off/on test should pump until the device log shows phoneon.wav before it asserts on the order. A test should pin down that dispose after an off/on cycle leaves no live Tapi.